The event viewer keeps the operator's chosen event-type filter in a field named `lastsort`. The name suggests a sort order, but the field holds a filter, with -1 meaning "All", and that filter persists across reloads. Anyone reading the load and toggle code is likely to misread it. The field should have a name that says it is the current filter, with behaviour unchanged.

The `EventViewer` holds an `EventType` field, `lastsort`. The constructor sets it to -1, which stands for All. The load path passes it to `ApplyFilterForEvents` so that the filter is applied again on each new list. In the toggle-button handler it is compared with the chosen tag, and `ApplyFilterForEvents` is called only when the choice differs. The doc comment already describes it as the filter that persists across reloads, but the identifier says "sort". That is misleading, because nothing here sorts. "last" is also off, since the value is the filter in force now, not a previous one.

I'll rename the field to `currentFilter` everywhere it is used in this class: the constructor, the reapply call after loading, and both branches of the toggle handler. I'll leave the -1 sentinel and the change-only comparison alone. Turning -1 into a named constant would also help, but it would widen a pure rename. Since the field is private, references should stay in this class, though a search for other uses is still worthwhile. No behaviour changes, so any existing check that a filter survives a reload and that "All" clears it should still pass as before.